The scripted input that drives the game in tests can only press one key at a time and cannot change a slider or a toggle. That rules out scripting things like holding Shift with W, or setting the master volume in the options menu and checking that it is kept after a restart. Scripts should be able to hold several keys together, and to set a named slider to a number or a named toggle to true or false.

Apply splits each script line into a verb, a target and a rest. Both `key` and `hold` parse the target as a single KeyCode, press it, run the given number of frames (one by default), then release it. So a combination cannot be written at all. Input.SetKey already takes one key at a time, so the simplest fix is to split the target on '+' and parse each part. Then every key is pressed, the frames run once, and every key is released. A plain `key E` still works, because it is just a list of one.

For controls, `type` already shows the pattern I want: find the object by name, check which component it carries, and act on it. I'm adding a `set` verb that assigns Slider.value or Toggle.isOn. Going through value and isOn rather than the backing fields should fire onValueChanged. That matters because the options test hooks MasterVolumeValueChanged to the volume slider, and the setting only reaches SettingsManager that way. The slider will probably clamp to its range, which is why the test raises its max to 100. I parse the number with the invariant culture so a machine locale cannot change the result. The toggle uses bool.Parse. A missing object, or one with neither component, does nothing, the same as `type`.

The new tests name controls by path, such as OptionsMenu/masterVolumeSlider, so I also need to look at whether Find resolves paths from a root object. The header comment should document both forms. A test should set the volume to 30, bind Jump, restart the run, and check that the slider still reads 30.